The T-SQL grammar helpers still tag constraints, blocks, RAISERROR items and variable links with the old descriptive item-type names: NotNullConstraintType, NullConstraintType, PrimaryKeyType, ForeignKeyType, DefaultType, BlocBeginEnd, RaisErrType and VariableType. Other parts of the product, such as the rule engine and the resolvers, now compare against the TS_-prefixed item types. Because of that, items this parser produces can fail to match what downstream code looks for. Every item and link this parser creates should carry the TS_ item type that the rest of the system expects. Behaviour should otherwise stay exactly as it is today.

Today this grammar support code assigns VEItemType values from an older naming family. CreateNotNullItem, CreateNullItem, CreatePrimaryKeyItem and CreateForeignKeyItem pass NotNullConstraintType, NullConstraintType, PrimaryKeyType and ForeignKeyType into CreateConstraintItem. The constraint-type setter marks primary keys with PrimaryKeyType, and the default setter uses DefaultType. The block/error item builder branches on BlocBeginEnd and RaisErrType. The two variable-reference link builders set DestinationType to VariableType. Meanwhile the rule engine filters on TS_Application and TS_File. The sibling grammar file writes TS_Foreign_Key and compares against TS_Column. The resolvers switch on TS_View, TS_Column and TS_Function. So the item types this file emits are out of step with what those consumers are being moved onto.

The fix is a straight remapping, one old name to one TS_ name. NOT NULL becomes TS_Not_Null_Key and NULL becomes TS_Null_Key. The primary key becomes TS_Primary_Key and the foreign key becomes TS_Foreign_Key. Default becomes TS_Default_Key, the begin/end block becomes TS_Block, RAISERROR becomes TS_Error_Raise, and the variable destination becomes TS_Type. I'm not adding aliases or a translation table at the consumers. The sibling file already writes TS_Foreign_Key where it used to write FK_RI_CONSTRAINT, so the direction is set, and a mapping layer would keep two vocabularies alive. The icon side already uses VEDisplayIconType.TS_Primary_Key, so the item type will now line up with the icon naming.

The block builder needs care because its control flow keys off itemType. Only TS_Block resets blockcounter, and only TS_Error_Raise resets raiseErrorCounter. The name "Error_Raise" and the ParserId suffix built from raiseErrorCounter also hinge on TS_Error_Raise. If a caller still passes an old value, the comparisons silently stop matching. The item would then get the Begin_Try_Block or catch naming and reuse a stale counter. So every caller of this builder needs a look, and its itemType argument has to move to the new names too. The same goes for anything that reads back PrimaryKeyType, ForeignKeyType, DefaultType or VariableType from items and links this parser emits. Those are probably in the resolvers and rule code, and they still need checking.

CreateForeignKeyItem sets the type twice: once through CreateConstraintItem and again explicitly. Both now use TS_Foreign_Key, so the redundancy is harmless and I leave it alone. The widening comment in CreateNotNullItem, that only EndIndex grows, stays true because indices aren't touched. VariableType becoming TS_Type is the least obvious mapping. Whoever consumes TS_Variable_Reference links should be confirmed to accept TS_Type as the destination.

There is an edge case if any two old names collapse onto the same new value, or if TS_Block and TS_Error_Raise share an underlying integer. The if/else ordering in the builder would then change behaviour. I should check the enum's numeric values and make sure they stay distinct. Any persisted data keyed on the old integer values would also be affected. That depends on how the enum is defined, and I still need to confirm it.

Tests should pin down the observable types and identities. Parsing a column with NOT NULL, NULL, PRIMARY KEY, FOREIGN KEY and DEFAULT should yield items typed with the corresponding TS_ values. A RAISERROR inside a block should get the Name "Error_Raise" and a ParserId of the parent id plus "|Error_Raise_" and the counter. Successive blocks should still increment blockcounter. A variable reference should produce a TS_Variable_Reference link with destination TS_Type.